The file builds with compiler warnings and carries dead code. There are unused locals, a catch clause that names an exception it never uses, casts that change nothing, and values declared in one statement and assigned in the next. This noise hides real warnings and makes the interop and network-sharing code harder to read. I want this file tidied so it produces no avoidable warnings and reads plainly. Runtime behaviour must stay exactly the same. That includes the interface list, the peer count, the byte mixing used to derive the serial, and the sharing and hosted-network setup.

The file mixes P/Invoke marshalling with COM network-sharing calls, and it has picked up several small leftovers. When the interface list is read, each entry is marshalled into a local `wii` and then copied into `InterfaceInfo[i]`. The peer query returns `(uint)WlanHostedNetworkStatus.dwNumberOfPeers` and catches `Exception ex` without touching `ex`. The byte-mixing loop casts `inputBytes[i]` to `byte` before the XOR, even though it is probably already a byte. The sharing loop reads `props.Name` into `adapterName` and never uses it. The hosted-network init declares `retcode = 0` and overwrites it on the next line. The adapter scan calls `GetIPProperties()` into `iface` and ignores the result.

None of these is a bug, but together they cause warnings (the unused `ex` certainly does) and clutter that readers must mentally skip. I'm taking the narrowest route: fold declarations into their assignments and drop what is unused. I'm keeping the outer `(byte)` on the XOR result, because XOR on bytes yields an int and the cast is required there. I'm also keeping `catch (Exception)` rather than a bare `catch`, so the intent stays visible and the comment about reporting failure as zero peers still applies. Wider refactors such as the hard-coded 532/8 offsets stay out of scope, since that comment explicitly warns they are tied to the struct layouts.

The edge cases are about whether anything observable moves. Dropping the `(uint)` cast is only valid if `dwNumberOfPeers` already converts implicitly to the return type. It is probably `uint`, so the compiler will confirm this, and a narrowing type would fail to build. Removing the inner byte cast does not change the XOR value, because both forms widen to int the same way. Dropping `GetIPProperties()` and the `props.Name` read removes calls that could in principle throw or touch COM. Their results were never used, so the only possible difference is on a failure path that was already accidental. I should glance at the rest of the file for any other reads of these names. Beyond that, nothing else needs to change.

Tests should pin down behaviour rather than structure. The mixing routine must produce identical output for a fixed input string. The peer query must return the same count and still report zero with an unavailable status on failure. Interface enumeration and the "Virtual WiFi Miniport Adapter" lookup must find the same adapters. A clean build with no new warnings is the final check.